In the registration MPR window, the crop box size per axis is held in fields called SpacingX/Y/Z, but they are really fractions of each axis's voxel count. Readers take them for voxel spacing and misuse them. The naming should say what the values mean, with no change in behavior.

Today the half-extents of the crop box come from SpacingX * Volume.VoxelCountX / 2, with a floor of 1 here and 2 elsewhere. FitToCropBounds sets these values as the crop width divided by the voxel count, clamped to 0.15..1.0. The "cropped" check compares them against 0.995. So they are unitless fractions and not physical spacing. averageOffset is their mean and feeds the percent status label, so that name is misleading as well. A pure rename is the right fix. Changing the semantics to real spacing would touch every formula and the saved/restored state, which is not wanted. I'll rename to CropFractionX/Y/Z and CropFractionAverage, rename UpdateAverageOffset to UpdateAverageCropFraction, and rename the saved* copies to match.

Every use has to move together: the view metrics here, ResetViewport, the crop-bounds getters, the render cache key built from the sum of the three, and the comments and doc examples. Nothing numeric changes, including the Math.Max floors, the 0.99 default to 0.8, and the 0.995 threshold. A test should pin that the crop bounds, status percentage, and render cache behavior are identical before and after. It should also check that fitting a crop of 20 to 80 on 100 voxels still yields a fraction of 0.6.